The ship form of Chester has confusing local names. In the attack methods the flag meaning "a bullet was actually spawned" is called `fireAttack`. The movement/collision routine declares four counters, `iCollideX`, `iCollideY`, `iOffScreenX` and `iOffScreenY`, but the value it uses is the side reported by `Phys.Collide`, which has nothing to do with being off screen. The `Gravity` override's parameter is called `divide`. This is part of a wider naming pass across the character classes. The goal is names that say what each value holds, without changing gameplay at all.

In `Attack`, the ship calls `Game1.AddBullets` with a spawn point that depends on `Image.Effect`. It stores the boolean result in `fireAttack`, copies it to `Attacked`, resets `iAttackCounter` from `iAttackDelay[CurrentLevel]`, and plays the "chester_attackShip" sound only when the bullet was really added. `SpecialAttack` follows the same pattern. The name `fireAttack` reads like a command or an elemental attack type, not a result. I'm calling it `bFired`, which matches the `b` prefix already used for booleans such as `bScrollX` and `bScrollY`.

The collision routine is the more misleading part. It declares `iCollideX`, `iCollideY`, `iOffScreenX` and `iOffScreenY`, but the only one doing any work is `iOffScreenY`. It receives `Phys.Collide(bounds, platBounds)` for each active platform. A non-zero value triggers the `iSolid` 5 and 6 handling. Against platforms with `Solid == 1`, it is compared with 1 or 5 (moving left), 2 or 6 (moving right), 3 (moving up) and 4 (moving down) to set `iCollidedX` or `iCollidedY`. So it is a collision-side code, and "OffScreenY" is simply wrong. I'll fold the four declarations into a single `iCollideSide`. Before deleting the other three, I'll scan the rest of the method to confirm nothing reads or writes them. If something does, the compiler will flag it anyway.

`Gravity` is a no-op on the ship, so its parameter name only matters for consistency. The base declaration and the other overrides are being renamed to `fMultiplier`. The name `divide` suggests the opposite operation from what callers probably intend. I'd rather have every override agree with the base than leave one name behind.

I considered going further and merging the duplicated `AddBullets` calls in `Attack`, which differ only in the x-offset and direction argument. That would be a logic edit hiding inside a rename. I'll keep this strictly to naming so the change is trivially reviewable. Reshaping the code can happen separately.

One edge case with parameter renames in C# is named arguments. If any caller writes `Gravity(divide: ...)`, the rename breaks the build. Because named-argument resolution uses the static type's parameter name, a mismatch between base and override can also bind confusingly. I'll search for such call sites and keep the base and every override on the same name. The local renames carry no such risk, since they are method-scoped. I also need to make sure the new name `bFired` doesn't shadow a field in this class or its base.

There is no new behavior to test, so what matters is parity. A test, or a quick play-through, should confirm three things. `Attacked` mirrors the return value of `AddBullets` in both attack methods. The ship attack sound plays only when a bullet was actually spawned. The attack cooldown is still reset even when the spawn fails. For collision, the same side codes should still produce the same `iCollidedX`/`iCollidedY` results against solid platforms, and `iSolid == 5` should still kill the ship. If a physics harness exists, feeding fixed bounds through the method before and after and comparing the resulting location would pin this down.